The archive window still refers to the two panel models by names that the shared panel-type enumeration does not define, so the project does not build. It should use the shared panel types, so that FS5100 and FS5200 archives each get the correct window title.

In the constructor, the archive form checks whether the settings are FS5200Settings. It then decodes the archive with the FS5200 or FS5100 decoder and records CurrentType. Later a switch on CurrentType chooses between Res.Archive5200 and Res.Archive5100 for the title. Both places name the models as FSTypes.FSTypes.FS5100 and FS5200. The enumeration declares them as _FS_5100 = 0 and _FS_5200 = 1, so these references do not resolve.

I could rename the enum members to match this form. I won't, because FSDataSet already uses _FS_5100 as the default Type for a new station. Each member's number is also the station Type stored in fs.data. It is simpler to follow the enum in this one file, and that leaves the stored numbers alone. I still need to search for other callers that use the old names. A test should pin the mapping _FS_5100 = 0 and _FS_5200 = 1, and it should check that each settings type leads to the matching archive title.